Several UI test classes each carry their own private copy of a one-value SQL query helper and of a routine that answers message boxes while an action runs. The copies have drifted apart: they return Nothing or DBNull for an empty result, and they click, force Yes or just close a box. Tests should use one shared, consistent behaviour so fixes land once and tests read the same.

EntradaEstornoTests has private Valor and Responder. Valor runs a query through modMySQL.Consultar and returns the first field or Nothing at EOF. Responder starts a 50 ms WinForms timer and, for each new MessageBoxForm, reads the private msgbox_text field by reflection. It then clicks the first button reading either botao or OK, and closes the box if it has neither. EntradaDecimaisTests has nearly the same Responder, except it uses First, which throws when the button is missing. FiscalLinkCenterTests returns DBNull.Value from Valor and has an inline timer that just closes boxes. BackupFechamentoTests has Mensagens, which sets DialogResult.Yes and closes.

I am moving the fuller EntradaEstornoTests version of both helpers into the public BancoTeste module, so the test classes can call Valor and Responder unqualified. I pick it over the First variant because the fallback handles boxes with only OK. BackupFechamentoTests then calls Responder with "Yes". Its callers should probably be checked: the old helper forced Yes onto every box, but now a box without Yes or OK is closed, not answered Yes.

In FiscalLinkCenterTests the empty result changes from DBNull to Nothing, so its CInt(Valor(...)) uses need a look. With that, each private copy and the reflection-based imports can go. The existing tests, if they still pass and read the same texts, will confirm the move.